Many of the thin wrapper methods in the coordinate-system wrapper class store a forwarded call's result in a local such as retval, bRet or dDist and then return that local on the next line. Examples are the Distance and SysDistance convenience overloads, the DistToXYFromPnt overloads, the IsValid* checks and the CSYSTypeHas* queries. The extra locals and stray blank lines add noise and make these one-line pass-throughs harder to scan. I want these methods to read as simple forwarding calls, with no change to behaviour, signatures, marshalling attributes or the explanatory comments.

Right now a large group of methods in this wrapper share one pattern. The method calls another overload or a Module1 native function, assigns the result to a local, and returns it. The convenience overloads of SysDistance and Distance set up a throwaway DistCalcType DistCalcOut, call the full overload with either DIST_SPHERICAL or the caller's DistCalcIn, keep the result in dDist, and return dDist. The DistToXYFromPnt overloads for DPoint and LPoint do the same through bRet, passing DIST_SPHERICAL. The static helpers, including IsValidEllipsoid, IsValidDatum, CountCSYSDoubleParms, IsValidCSYSType, the unit validity checks, IsDistanceUnit, GetUnitSquareCounterpart and the CSYSTypeHas* family, each put the Module1 result into retval first.

Nothing is wrong functionally. The locals are never read again, never checked, and never changed before the return. They are just noise. A few spots also have blank or whitespace-only lines between the assignment and the return, so the layout is uneven across methods that should look the same. Since these methods exist only to forward calls, they read better as a single return of the forwarded call.

I'll rewrite each one to return the call's result directly. I'm keeping the DistCalcOut local in the distance overloads because the full overload takes it by ref. C# needs a ref argument to be an assignable variable, so that local cannot be folded away. Only the result local goes. The casts stay as they are: MIELLIPSOID, short for the datum, CSYS_TYPE, and MIUNIT. The [return: MarshalAs(UnmanagedType.U1)] attributes stay unchanged, because they control how bool is marshalled, and dropping them would change the interop contract. The comments go unchanged too, since they explain behaviour that isn't obvious, such as always requesting DIST_SPHERICAL, discarding the reported algorithm, and the -1 AreaUnit on error. I'll leave all of those alone and not extend this pass into a wider cleanup.

I did consider a more sweeping rework, such as turning these into expression-bodied members or merging the three unit checks that all call IsValidUnit with a cast to MIUNIT. I'm not doing either. Expression bodies would be a larger stylistic shift across the file, and it isn't clear the project's language level or conventions want them. Merging the unit checks would change the public surface, because DistanceUnit, AreaUnit and PaperUnit each have their own entry point that callers use. A plain return keeps every signature and doc comment where it is.

There are a few edge cases to check. GetUnitSquareCounterpart returns AreaUnit, and the native call's result was already assigned straight to a TeltaTro.Geometry.AreaUnit local. Returning it directly needs the same conversion the assignment already compiled with, so nothing new is required. For the distance overloads, the evaluation order of the ref argument doesn't change, because the call is the same. The bool returns still go through the same marshalling attribute. Other methods in the file probably follow the same pattern and may get the same treatment. Any I leave out should get a look so the style ends up consistent.

No new behaviour is added, so tests should confirm that nothing moved. Existing tests for the distance overloads should give the same values for the same inputs and units. The IsValid* and CSYSTypeHas* results should match the Module1 functions for a spread of enum values, including out-of-range ones. GetUnitSquareCounterpart should still return the -1 value for a unit with no square counterpart. A clean build with the same warnings is the main check.